Three problems in the per-channel configuration collection need fixing. The lookup that returns a channel's most recent configuration for a config kind and timestamp never uses its result, so it behaves as if nothing was found even for a channel that has data. GetIDs and IsIDExists read the dictionary without the lock that every other member uses, so they can race with writers. Equals is one-sided: ids present only in this collection are ignored, so a.Equals(b) and b.Equals(a) can disagree. It also throws when a channel holds no data. Lookups, id queries and equality must all give correct, consistent answers.

In the lookup method, the code first checks that the channel id exists and throws "The channel id doesn't exists in the collection" if it does not. It then calls GetMostUpdatedData on that channel's entry, but the return value is thrown away. The local configurations keeps its initial null, so the null check right after always fails for a channel that exists. The fix is to assign the call's result to configurations. A lookup that really finds nothing still leaves it null and still reaches the existing error path.

GetIDs and IsIDExists are, apart from Equals, the only members that touch _configurations without going through _lock. A Dictionary being written while Keys.ToList or ContainsKey runs on another thread can give wrong answers or throw. I will wrap both in EnterReadLock and ExitReadLock inside try/finally, like the other readers. The list in GetIDs has to be built inside the lock so the caller gets a finished copy. With both methods locked, the class summary no longer needs to list them as exceptions.

Equals walks o.GetIDs() and checks that each id exists here with equal data. Extra ids on this side go unnoticed. Checking that the two id counts match closes that gap: if every id of o is here and the counts are equal, the key sets are the same. The same count check belongs in TagsCollection and ElectricalCollection, which have the same one-sided comparison.

The other problem in Equals is that it fetches o's data through o.GetIDConfigurations over the full long range, and that method throws when the channel has no data. Catching that exception would hide other failures. Since Equals sits in the same class, it can take o._lock for reading, check o._configurations.ContainsKey(id), and call GetInTimeRange(long.MinValue, long.MaxValue) directly. That returns possibly empty data instead of throwing, and this channel's Equals then compares it. If the id disappears from o between GetIDs and taking the per-id lock, the ContainsKey check returns false instead of failing on the indexer. On this side, _configurations.Count, ContainsKey and the indexer are still read without this collection's lock. The two collections are also still compared without a common snapshot, which the existing comment admits. That probably needs a separate look. For now I only keep the comment accurate: it should say o's lock is taken per id.

Tests should cover these cases:
- A lookup on a channel with data at or before the timestamp returns that data instead of throwing.
- A collection with an extra id is unequal to its subset in both directions.
- Two collections whose matching channel holds no data compare equal instead of throwing.
- Two empty collections compare equal.
- GetIDs and IsIDExists running alongside writers finish without exceptions.
- The count check in TagsCollection and ElectricalCollection makes their equality symmetric.